The toilet test in the zone tests doesn't reflect real play. It spawns a toilet of its own in a bare world and drops a barrel onto it from above, so nothing shows that the toilet actually placed in the hub works. The test should exercise that hub toilet the way a player would: pick up a prop that already sits in the hub, carry it to the toilet and drop it in. It should then confirm the flush scores, the toilet clogs, and the pawn standing there is unharmed.

Right now the test starts with WorldPlay.Start, spawns a FlushCloggedComponent through World.Toilet at a fixed point, lets two frames pass, and drops a Barrel just above it. It then waits for the barrel to be destroyed and checks three things: NetworkisClogged is set, RoundScore has gone up by 10, and the toilet's Interactable has stopped accepting the pawn. That covers the component's logic, but never the toilet in the hub scene, and nothing a player actually does takes part.

I'm moving the test to GameWorld.StartInHub and fetching the toilet at World.ToiletPosition with HubPiece, which matches how the door tests now get the hub door. For the item I'll use a NetworkPuppetProp beside World.FirstHubProp, a herb. The pawn walks up to it with GoBefore, looks at it, presses Interact, and we wait until the herb's state is PropState.BeingHeld. Then the pawn goes to 0.7 in front of the toilet and presses Drop. The herb should fall in and be destroyed. I chose the herb because it is already in the hub, so the test doesn't spawn anything of its own. I'm keeping the check that the toilet can be interacted with before the drop, and the clog and +10 score checks after it.

There is one edge case. The pawn now stands right at the toilet when it flushes, so I'll add an assertion that world.Pawn is still alive, meaning the flush takes out the dropped prop but not the pawn. The generous wait limits (20 frames for the pickup, 150 for the herb to vanish) keep the test from depending on exact timing. I'll also change the file's header comment to say it is the hub's toilet.